A supervisor who opens Performance Enhancement, then Team Enhancement, and picks a team member's submitted enhancement lands on its summary. On that first opening, the View Exam button that gives her the member's answers should already be there, but today it is not reliably shown. She should not have to leave the page and come back before she can look through the answers she is about to rate. The summary should offer View Exam as soon as it opens from the team list, and the existing scenario test should check this.

The scenario test SupervisorRatesEachAnswerOfATeamEnhancement logs in as sara and opens Team Enhancement. It shows the team list, picks the first entry and then taps Evaluate straight away. After that it rates each answer, checks that an unselected rating raises "Please Select Rating", saves, and checks that the team list is empty and that the member gained the skills. It captures the summary page it lands on after choosing the list item only once Save brings it back there, never on first opening. Whatever that page shows on first opening goes unchecked, and so the missing View Exam button has never shown up in this test.

The wanted behaviour is that the summary offers View Exam as soon as it is opened from the team list. I suspect the cause lies in how that page decides whether View Exam applies, probably from state that is only ready on a later appearance, or from the way the team list hands over the selected enhancement. I still need to trace this in the page's code before I change anything. The fix belongs in the page or in its handover from the team list. The test's job is to pin the visible result, not to lock in a particular mechanism.

In the test I add a "show" step right after "item ListView 1" and its wait, before "tap Evaluate". That captures the summary exactly as it first appears. I could assert on the screen captured after Evaluate instead, but by then the page has moved on to rating, so the check would no longer prove anything about first opening. A separate test that only opens the summary would repeat the whole login and navigation setup. Putting one more screen into the existing flow keeps the check next to the rating path it supports. It also keeps the rest of the scenario exercising the same steps as before.

The new screen sits at index 2. Every later assertion therefore moves up by one: the first rating view, the dialog, the second question, the typed remark with "Good - 3", the Save label, ResultSummaryPage, "No Records Found", and the two skill labels. Their content stays the same. I also extend the leading comment to say that the summary shows View Exam on first opening. I need to keep the index shift exact. An off-by-one here would either fail for the wrong reason or pass while checking the wrong screen.

The new assertion is that screens[2] contains the "View Exam" button. The existing checks that the rating screen has no running ActivityIndicator and no dialog still apply to the screen after Evaluate, now screens[3]. Together they show that the first opening is complete: the member's answers can be viewed, and rating can begin without a stale spinner or a stray alert.